The Monitor_anulowanych_zlecen_PR module still lives under the MelvoNia namespace. The rest of the application, including the EMat.AllPrograms interface the program implements, uses EMat. This file's form has to move over to EMat along with its sibling files so that the whole module builds and resolves as one namespace.

This file declares its types in MelvoNia.Monitor_anulowanych_zlecen_PR. Its InitializeComponent builds TableWydzialy with a fully qualified MelvoNia.Monitor_anulowanych_zlecen_PR.WydzialyTable. The other files of the module are moving to EMat.Monitor_anulowanych_zlecen_PR. Those include the new task class implementing EMat.AllPrograms.IMonitor_anulowanych_zlecen_PR and the Brows form that references Wydzialy as its panel. Once they move, this file would sit in a namespace of its own. The Brows form's reference to Wydzialy, and the WydzialyTable reference here, would then no longer resolve.

I only rename the namespace declaration and fix the one fully qualified type name in the designer code. I could drop the qualification and rely on the enclosing namespace, but keeping the designer's fully qualified style avoids surprises if the designer regenerates the file. Beyond this, I still need to search the project for any remaining MelvoNia references, such as other qualified names or resource names keyed on the old namespace. The test is simply that the module compiles and that the Wydzialy panel opens with its table.